The typed dataset classes in the Data namespace carry a lot of boilerplate that nothing uses. Examples are per-column accessor properties on the table classes, Remove…Row helpers, and Set…Null methods on the row classes, such as those on the M取引先 table and row. This surface makes the classes harder to read and maintain, and it hides which members are actually relied upon. The wanted outcome is lean dataset classes that expose only the members the application uses, with the same runtime behaviour: same columns, keys, relations and row access.

The M取引先 table class currently declares a DataColumn property for every column: IDColumn, YearColumn, CDColumn and so on through SeqColumn. Each one is just a wrapper over Columns[name]. The class also has RemoveM取引先Row, which only calls Rows.Remove. The row class has SetInvoiceNoNull and SetInvoiceSegTypeNull next to the IsNull checks. The typed property getters and setters, NewM取引先Row, AddM取引先Row, FindByID and the Key("ID") setup are what callers actually depend on, and all of those remain.

I am trimming the unused wrappers rather than marking them obsolete. They add nothing over the base DataTable and DataRow API. Anyone who needs a column can use Columns["…"], and null can be assigned through the indexer. The Is…Null checks stay because callers probably test for null when reading InvoiceNo and InvoiceSegType. The same pruning applies to the sibling dataset files.

Some of those files use the Column properties internally, for example when building DataRelations from idColumn and IDColumn. Those references have to switch to Columns["id"] or Columns["ID"] with exactly the same names, or the relations will get null columns. Before deleting anything, I still need to search the rest of the project for uses of the removed members such as RemoveM取引先Row, SetInvoiceNoNull and the …Column properties. The compiler will flag any miss. A test should build each dataset and check that its relations resolve to non-null columns. It should also check that FindByID and the Is…Null methods behave as before.